In the field-of-view container's owner setup, the local holding the owner's `UniversalMapLocatable` is called `obj`. That name says nothing about what it holds, and it appears in both the built and not-yet-built branches. I want a name that says it is the owner's locatable, with no change in behaviour.

Right now the method gets the `UniversalMapLocatable` from `no` and stores it in `obj`. If `IsFullyBuilt` is true, it calls `Init(obj)` and then calls `MapLocatableOnOnFullyBuilt()` directly, because on clients Init does not hook the build event. If not, it stores `obj` in `_pendingOwner` and subscribes `PendingOwnerOnFullyBuilt` to its `OnFullyBuilt`. A reader has to trace `obj` back to `no` to see that it is the owner, and the field `_pendingOwner` already uses "owner". So I'm renaming the local to `ownerLocatable`. It matches the field and the comment about the owner being built, and it keeps the type visible in the name. This is a rename inside one method only.

Nothing else changes: the same calls, the same subscription, the same pending handling. The local doesn't leave the method, so no other reference needs updating here. A test isn't really needed. Existing coverage of both the built and unbuilt paths should still pass unchanged.